The browser tests never check the detail view that opens in a new window once the estimate summary appears. It should list the procedure, for example Appendectomy. Without coverage, a broken detail popup or missing procedure name could ship unnoticed.

Right now the test waits for `trSum` to exist. It then asserts that the hidden total room rent `hftotRoomRent` is 3500.00 and that `btnSummary` is displayed, and moves straight on to clicking the pay cell in `tblApproximate`. Nothing exercises `btnDetail`, which probably opens the detail view in a separate window. I'll add that step at the natural point, right after the summary is confirmed and before the payment flow.

The button may sit below the fold, so I first scroll the page to the bottom via `ExecuteScript` to avoid an intercepted or unclickable element. After clicking, I switch to `WindowHandles(1)` and assert that the body text contains "Appendectomy". One risk is timing: the new handle may not exist yet when I switch, so the step could need a wait. Afterwards I close that window and switch back to handle 0. The later `Element(...)` calls depend on the original window being active, so the rest of the test should run unchanged.